Editors created by a screen other than the watch control are never checked on time-out, because only the watch's own inputs list is refreshed. Every screen that makes editors should have its editors checked together on each time-out, so their validity stays current.

Right now the watch control (in the WatchControl namespace) carries its own DataObject, which returns DeviceData, and a WatchControlInputsList of DataInputBase. Its OnTimeout calls DeviceViewModel?.Check(0) and then dispatches a loop that calls Check with the list count on a copy of that list. Editors only point back to a WatchControlTable, so any other PlvcUserInterfaceBase screen that creates editors through GetDataInput never has them checked. I am moving DataObject, the inputs list and the dispatched check loop up into the PinAssignments base. There the list is ListDataInput, or an empty DataInputs when it is null, and each editor's WatchControlTable becomes its creating screen.

In the watch I then keep only base.OnTimeout() and DeviceViewModel?.Check(0). The base override does the editor loop, so the two would otherwise duplicate it. The System.Collections.Generic and System.Linq usings go away with the list. Other uses of the watch's old list, and of the widened WatchControlTable type, still need a look. A test should confirm that editors on a non-watch screen get Check with the full count after a time-out, and that watch editors are checked once per time-out.